When the event log is written to disk, entries that carry an exception print the full exception details in the message column. Those entries should show their message like every other entry, so the log stays readable and consistent.

Right now the loop that drains `log` builds each line with `SB.AppendFormat`, using five pipe-separated fields: priority, global index, time, a message column, and the call stack. The call stack is filled in only for `Priority.CodeWarningsAndErrors`, with "\r\n" replaced by tabs. The message column checks `a.exc`. When an exception is attached, it writes `ExcepOver.FullDetails(a.exc)` instead of `a.Message`. That full dump can span several lines, which breaks the one-entry-per-line layout. It also makes exception entries look different from the rest.

My fix is to write `a.Message` in every case. I still need to check how `Event` sets `Message` when it is built from an exception. If it ends up empty or null, those lines lose their text, so I may need to populate it there. I also need to confirm that nothing else reads the file expecting the full details. A test should log an exception event and check that the output line holds exactly its `Message`, with no embedded newlines and the same five-field layout.